The jackpot slot's entry-popup test does not use the game's real data. It builds its own Sizzling Jackpot definition and forces it into the slot catalogue through reflection. It then repurposes the first lobby tile to point at that definition and patches the level's reel size and line settings by hand. Because of this, the test can pass even when the real lobby tile, the real catalogue entry or the real level data is wrong. The test should open Sizzling Jackpot from the tile the lobby itself draws for it, and check that the level opens with the catalogue's own definition.

Right now the test calls GameBoot.StartToMainMenu and then builds a SlotsDefinition for SlotsFactory.SlotDefSizzlingJackpot by hand. That definition has a 2x4 tile size and a JackpotDefinition for the minor, major and grand pots. GameBoot.AddToCatalogue reflects into SlotsFactory's private DefinitionsList to add it. The test then takes the first SlotGameItem under the engine roots, calls SetDefinition on it, and dispatches its play button's CLICK outside EngineLoop.RunInput. Before clicking PlayMajorButton, it calls WinPrototypes.InitWinData for the level and overwrites SlotStettings with a 5x3 size and Lines5. The final check is Assert.Same against that hand-built def. So the test proves that a definition we invented behaves, not that the shipped one does.

I will find the tile the lobby already draws instead. GameBoot.Tiles() returns the lobby's tiles in drawing order, and filtering with Single on _SlotId == SlotDefSizzlingJackpot also asserts that exactly one tile for this slot exists. A missing tile or a duplicate then fails here rather than somewhere later. The click goes through EngineLoop.RunInput, so it is dispatched the way player input would be. The closing identity check compares against SlotsFactory.GetDefinition(SlotDefSizzlingJackpot), which ties the opened level to the catalogue entry itself. I could keep patching SlotStettings as a fallback, but that would again hide whether the level's real settings are right. I am dropping it, and I still need to confirm that the level's data loads with a usable size and line definition on its own. The popup and bet assertions in between stay as they are: the major jackpot text range and CurrentSelectedBet equal to maxBet.

With this test off them, GameBoot.AddToCatalogue and GameBoot.OpenLevel exist only for the old workaround. The same goes for the two private Open<T> wrappers in the other test classes, one of which also set PlayerLevel to 30. I am removing all of them. Before deleting, I have to check that nothing else in the test project still calls them. I also need to check whether the usings for WinPrototypes and Vector2IntSer in the helper file become unused.

What the test should pin down is this. The lobby lists exactly one Sizzling Jackpot tile. Its play button opens EnterToJackpotPopupView. The popup's major figure tracks the growing jackpot. PlayMajorButton closes the popup and opens LevelScreenView with the catalogue's definition at the maximum bet.